A cast in the ESDF filter code only repeats the type the variable is already declared with. It adds noise and draws redundant-cast warnings. The casts should go, with the filter matching exactly as before. Similar redundant casts elsewhere should be cleaned up too.

The filter reads each JSON property and turns its value into an IEnumerable<JToken> named `allowed`. If the value is a JArray it uses the array; if not, it wraps the single token in a one-element array. The JArray branch is cast to IEnumerable<JToken>, but the local is already declared with that type. The two branches, JArray and JToken[], have no common type of their own. Without the cast, the conditional probably compiles only because it is target-typed from the declaration. I should confirm the project's language version supports that before dropping the cast. If it does not, I would keep the cast rather than rewrite the logic.

Behaviour stays the same. A scalar value still becomes one candidate and an array still gives each item. The comparison against `held` stays ordinal and case-insensitive. The unknown-element and missing-value early returns are unchanged. The same tidy-up applies elsewhere: the cast on AllESDFFields when setting requiredESDFValues, and the `(object)` cast on a string argument in a packet test. Existing tests should still show that array and scalar ESDF values match case-insensitively, and that a value outside the allowed set fails.